The call task, which launches an external program, behaves unreliably when several call tasks run in the same workflow or at the same time. An error recorded by one call task can leak into another, so a task may report a failure that belongs to a different task, or a real failure may be cleared before it is seen. Each launched program also leaves its process handle open until garbage collection, so long workflows that start many programs hold on to resources. Each call task should report only its own outcome and release what it uses when it finishes.

Right now `CallTask` keeps the error from its worker thread in a static `ThreadException` field. Every `CallTask` instance shares that one slot. The thread body sets it to null on success and presumably stores the exception on failure, and `Execute` probably reads it afterwards. With two call tasks running in parallel, one thread can overwrite or clear what the other wrote. So the cause is the shared storage, not the launch logic. I'll make the field an instance member so each task's result stays with that task. The static `locker` can stay as it is. Before relying on the unqualified `ThreadException` assignments in the thread body, I need to check that the body runs in an instance context, for example a lambda inside `Execute`. If it turns out to be a static method, those writes will have to go through the `task` pulled from the `TaskThreadingContext`.

The `Process` object is created, started and, when `Wait` is true, waited on, but it is never disposed. I'll wrap it in a using block around the same setup: arguments and exe name dereferenced through the context, `UseShellExecute` on, working directory taken from the file's directory. Disposing after `Start` when we are not waiting is fine. It releases our handle and does not stop the child program. When `Wait` is true, disposal happens only after `WaitForExit` returns. If `Start` throws, the using block still releases the object before the error reaches the existing handling.

A test should run two call tasks at the same time, one pointing at a missing executable and one at a valid one, and check that only the first reports an error. It should also run one task after a failed one and check that it does not inherit the earlier exception.